The UIText localization test checks "#menu.ok" by comparing against the translator's own output, so a broken translator that returns the wrong string still passes. It should assert the actual expected word. The centred-text check also sets up an unused label widget that should go.

Right now the test sets text.Content to "#menu.ok" and asserts that text.Value equals LocalManager.Translate("system.menu.ok"), plus that it is not the raw key. That is circular: it proves UIText calls the translator, not that the translation is right. The English resource file probably maps system.menu.ok to "OK", so I want to assert "OK" directly and note where that string comes from in a comment. That pins the real behaviour. The "#menu.none" case already expects the raw key "system.menu.none" as the fallback, and that stays as is.

Further down, a "label" UIText is added with content "Hi" and a 4 by 2 tile size, then one frame runs, but the centred-render assertions only use text. I'll drop the label and keep the single Frames(1) call before the centred-text section. The render check itself is unchanged.